The VirtualDevice setter switches debug (virtual device) mode on whatever is assigned, even false, so real hardware mode can never be restored once it is set. Replies from the scope are also handled inconsistently. The "triggered" query result keeps its trailing whitespace. Short replies such as a single character followed by a newline keep their newline. Assigning false should turn virtual mode off, and scope replies should come back clean.

Today the VirtualDevice setter ignores the assigned value and sets visaDebug to true. Any assignment therefore locks the class into virtual mode. The same hard-coded setter exists in two other classes, and I'll make all three honour the value so the property behaves the same everywhere. I'm not adding a getter here. That can wait until a caller needs one.

On the reply side, the newline-stripping check after viChannel.Exec only runs when the reply is longer than two characters. A one-character answer plus '\n' has length 2, so it keeps its newline, and comparisons against values like "1" fail. Lowering the bound to longer than one fixes that while still leaving a lone "\n" alone. The sibling file has the identical check, and it needs the same bound.

For the "triggered" query I'll apply TrimEnd with a null-conditional. That covers "\r\n" as well as "\n", and it still lets a null reply pass through unchanged. The test should show three things. Assigning false then true, and true then false, leaves visaDebug matching the last assignment. A two-character reply ending in '\n' loses exactly one newline. A null Exec result from the trigger query stays null.